The day-start-shift time helpers (a shift's start time, and converting start and end times to seconds elapsed since the shifted day's start) currently live in the DayStartShifting namespace. The Time code needs them too, for averaging start and end times, so they belong with the other shift math. It is also inconvenient that there is no direct way to read the configured day start hour from the global app settings.

Right now this class in Oblatix.ManicTime.Shared.DayStartShifting holds DayStartTime, StartTimeToElapsedSinceDayStart and EndTimeToElapsedSinceDayStart. Two of them are thin wrappers over ElapsedSinceDayStart, which already sits in DayStartShiftExtensions in the Time namespace. The end-time variant maps an elapsed value of 0 to TimeOnlySeconds.SecondsPerDay, so an end at the start hour counts as the day's last moment. The new averaging code in the Time namespace (AverageEndTime) needs that mapping. It would be backwards for Time to reach up into DayStartShifting, so I am moving all three methods, with the class summary, into DayStartShiftExtensions and leaving their bodies unchanged.

This class then keeps only a settings helper. GetDayStartShift on IGlobalAppSettingsSnapshot reads the "general.dayStartShift" int, so callers do not have to repeat the key. Callers of the moved methods probably need a using for the Time namespace; I still need to check those. A test should pin down that an end exactly at the shift hour gives SecondsPerDay while a start there gives 0, and that GetDayStartShift returns the stored hour.